The AEG selection list in the Finanzen module has seven checkbox flags: BetrieblicherSachaufwandIsChecked, EoVTIsChecked, InvestitionenIsChecked, PersonalaufwandIsChecked, SonstigeIsChecked, TransferaufwandIsChecked and WerkleistungenIsChecked. They update their values, but they never tell anyone that they changed. So when a user picks an AEG, for example Personalaufwand or Werkleistungen, the bound checkboxes in the view do not show the new state. The flags should notify their bindings whenever their value changes. This should not cause extra model-change handling, because the flags only mirror the children's answers, and those answers already report their own changes.

Today every one of the seven IsChecked setters follows the same pattern. It compares the new value with the backing field and assigns it if different. Nothing else happens. A comment even admits that bindings are not informed. This means any view bound to, say, WerkleistungenIsChecked keeps showing the old state after the model sets the flag. That is why choosing an AEG does not visibly check the matching box.

The straightforward fix is to add a RaisePropertyChanged call to each setter, inside the existing inequality guard, using the lambda form like the rest of the base-class usage. Because the call sits inside the guard, setting the same value again stays silent. However, RaisePropertyChanged on this model type probably also feeds the model-level change event. Elsewhere in this class there is a handler for the ModelPropertyChangedEvent of the AEG checkboxes. If the flags now fire that event, the change would be processed twice: once from the child answer that caused it and once from the mirrored flag. That could lead to re-entrant updates or spurious dirty state.

So I want the notification to reach bound views only. The class already has the hook DoRaiseModelPropertyChangedEvent(string propertyName), which I can override. The override returns false for the seven flag names and defers to the base implementation for everything else. I compare names via GetPropertyName with lambdas rather than string literals, so renames stay consistent. I chain with the base call so any filtering the base class does still applies. Leaving the setters silent and having the view poll or re-read is not an option, and notifying from the children instead would push UI concerns into the wrong place. I should still check whether any existing code currently relies on the flags staying quiet. I also want to make sure the base PropertyChanged event is actually raised even when DoRaiseModelPropertyChangedEvent returns false, since the whole approach depends on that split.

A test should subscribe to PropertyChanged on projekt.AegAuswahlListe and then choose Personalaufwand and Werkleistungen through the existing Waehle helper. It should assert that WerkleistungenIsChecked is true. It should also assert that the names ending in IsChecked arrive exactly as PersonalaufwandIsChecked then WerkleistungenIsChecked. That pins down three things: that notifications happen, that unchanged flags stay silent, and that there are no duplicates. The test file will need System.Collections.Generic for the list.